When a protected game value is changed from outside the game, the player gets no notice and play continues as if nothing happened. The game should show a localized warning and quit once the player closes it, so tampered sessions do not carry on.

Inside its mInited guard, Init currently creates the GameAnalytics object, wakes it by hand, and ends with the SDK calls. Nothing listens for the notice that a secure value was altered. I will hook SGuard.NotifyEvent up to a static OnFalsification handler. That handler sets InfoPopup.callBack to Application.Quit and then shows a warning popup with text from LangPack.

The registration has to be the first thing in Init. Secure values must not be set before the notice exists, so each value keeps its state from its first Set. Putting it next to the SDK calls at the end would be too late. The mInited guard keeps it to a single registration. The "FalsificationWarning" key still needs an entry in every language pack. I also need to check whether SGuard can fire the notice several times and stack popups. A test should confirm that altering a value shows the warning, and that the game quits only after the popup is closed.